This part of the database layer does not build. Its imports name `OperationThread` and `SettingsManager` as if they were namespaces, but they are classes. It still pulls in the `KF_Regex_Utils` library. The switches over the database type use an Access member name that does not match the name used by the neighbouring migration and maintenance code. I want the file to compile against the current `DataBaseTypes` naming and without the regex library, with no change in behaviour. Access databases must still get an Access 2000 connection string, and SQL Server must be handled as before.

The file has three switches over `DbType`. Two of them build a connection string and one handles the logo. The Access branch of each is keyed on `DataBaseTypes.MSAccess2000`. The migration and maintenance files that change alongside it use `DataBaseTypes.MSAccess` and `DataBaseTypes.SqlServer`, and they drop the stray `MSSqlServer` and `MsSql` spellings. So the enum the project settles on probably has `MSAccess` and `SqlServer`, and `MSAccess2000` no longer resolves. The fix here is to rename the Access case labels to `MSAccess` in all three switches. Their bodies stay as they are, so the Access branch still calls `MSAccess.GetConnectionString(newDb, Password, MSAccess.DbVersions.Access2000)`. The version is an argument, not part of the enum name, and that is the reason I rename the label rather than bring back a versioned member.

The imports have the same mismatch. `OperationThread` and `SettingsManager` are used as containers of members, such as the global settings and the feedback helpers. A plain `using` of a class is an error in C#, so both become `using static`. The sibling files make the same switch, and this file should match them. Other options would be to qualify every call site or to add aliases. Both touch far more code than the import lines, for no gain. One risk is that `using static` brings every static member of those classes into scope. I still need to check that none of them clashes by name with members of this class or of the other imported namespaces.

The `KF_Regex_Utils` and `KF_Regex_Utils.RegexBuilder` imports go away. Before I drop them I have to confirm that nothing left in the file uses a type from that library. If something does, it has to move to `System.Text.RegularExpressions` instead. I also need to check whether the project reference itself can go, which depends on the other files.

The real test is a clean build of this project after the neighbouring files are updated. Beyond that, a test should pin down that `CreateDB` with `MSAccess` still yields an Access 2000 connection string. `SqlServer` should still go through `MSSqlServer.GetConnectionString` with the `DbServerSelectionInfo` values, as before. Any other type except `MYSQL`, which has its own empty case in the first switch, should still fall to the `default` branch, which in the first switch is a `Debug.Fail`.